The Person business object no longer builds against the current data-access layer. It still imports two namespaces that are no longer part of the build, and it indexes its columns through the old filter member names, which no longer match the person filter definitions. Person should compile again and read and write exactly the same columns as before. Its public properties, from PartyFID through IsMale, must keep their names and types, because callers and COM clients depend on them. The sibling party, creditor and debtor objects are being brought in line in the same way.

Person is a thin wrapper over a row of TzTable.Person. Every property is a pair of one-line accessors that indexes `this[...]` with a member of TzPersonFilter and returns IntValue, StringValue or BooleanValue, or assigns Value. There is no logic beyond that mapping. So the work is about names only: which filter key each property points at, and which namespaces the file pulls in.

The cause is that the filter definitions have moved on. The keys I need are now camel-cased, for example firstName, lastName, email, isMale and partyFID. The role key is now named personRoleFID rather than RoleFID. The file still carries `using ObbenixSqlPlus;` and `using ObbenixTools;`. The types it actually uses, TzPersonFilter and TzTable, are probably reached through IxtaVik now, so those two imports have to go or the build fails on them. I am keeping `using IxtaVik;` and the System.Data imports as they are.

I am changing only the index expressions and leaving the public properties alone. The alternative would be to rename the properties to match the keys, or to add a translation layer. That would break every caller of FirstName, PersonRoleFID and the rest, and the interop surface suggested by System.Runtime.InteropServices makes renames costly. A shim mapping old names to new ones would just be dead weight. The other entity files (party, creditor, debtor) are getting the same mechanical treatment, so keeping Person consistent with them matters more than anything clever.

The one spot that is not a pure case change is PersonRoleFID. It used RoleFID and must now use personRoleFID. I need to confirm that this key is the same column and not a different role field. Otherwise the property would silently read and write the wrong column, and since both are ints nothing would complain at compile time. The same worry applies in a weaker form to every key. Because the indexer takes a filter member, a wrong but existing member would compile fine. So I check each property against its intended column rather than trusting the casing alone. The getters and setters must stay symmetric, using the same key in both, which is easy to break in a hand edit.

Beyond this file, the creditor and debtor objects set their embedded person's role. The creditor now uses TzPersonRole.CreditorPerson, so anything else that compares PersonRole values probably needs a look too. Their PartyFID setters also write person.PartyFID, which lands in this class's PartyFID setter. That path must keep working after the key rename. Any other code that still imports the removed namespaces or uses the old filter member names will need the same sweep.

A test should set each property on a fresh Person, read it back, and assert the value round-trips with the right type. That covers the string fields, the int foreign keys PartyFID and PersonRoleFID, and the boolean IsMale. More importantly, it should load a known Person row and assert that each property returns the value stored in the expected column. That is the only way to catch a key that compiles but points at the wrong field, and PersonRoleFID deserves an explicit assertion. A creditor or debtor test that sets PartyFID and checks the embedded person's PartyFID would pin the cross-object behaviour.